Managed code cannot call the generic `GetTile<T>(Vector3Int)` on a Tilemap. A native method-info pointer for it is declared, but no callable wrapper uses it. Callers want to fetch a tile at a grid position already typed as their own `TileBase` subclass, or get null when the cell is empty, without casting by hand.

Tilemap already declares `NativeMethodInfoPtr_GetTile_Public_T_Vector3Int_0`, but nothing exposes the generic method to C# callers. Because the native method is generic, one static pointer cannot serve every `T`. I plan to invoke through the per-instantiation store `MethodInfoStoreGeneric_GetTile_Public_T_Vector3Int_0<T>.Pointer`. Whether that store exists and is set up correctly probably still needs a look. The wrapper follows the usual pattern. It checks that `this` is non-null, passes the address of the `position` struct as the single argument to `il2cpp_runtime_invoke`, and raises any IL2CPP exception that comes back.

For the result, a zero pointer maps to null. Otherwise I build the managed wrapper with `Activator.CreateInstance(typeof(T), intPtr)`, which relies on every `T` having an IntPtr constructor. That is why `TileBase` needs a class with a pointer constructor and the `where T : TileBase` constraint. Tests should check that an empty cell returns null, that a filled cell returns the right subclass, and that the position is passed through unchanged.